The tag model's ThisTag, Parent, Root and SubTags properties update their backing fields but never tell anyone. Data-bound views therefore keep showing stale values after a tag is renamed, re-parented or given new sub-tags. Setting any of these should notify listeners.

Each of the four setters compares the new value against its backing field (_thisTag, _parrent, _root, _sub_tags) and assigns it when the two differ; three of them then leave an empty spot where a notification belongs. The class already has a PropertyChanged event. It is probably the INotifyPropertyChanged one, but I need to confirm that the class declares the interface. Since nothing ever raises the event, bindings never refresh. The fix is to invoke PropertyChanged inside each guarded branch, using nameof for the name so a rename cannot leave a stale string behind. I keep the calls inline and skip a shared OnPropertyChanged helper, which keeps the change small and matches the existing setter shape. The null-conditional call covers the case where nothing is subscribed.

The equality guard means that setting the same value again raises nothing. For Parent, Root and SubTags, that comparison is by reference unless those types overload equality. Mutating the SubTags collection in place still won't notify unless the collection type does so itself, and I should check that. A test should subscribe, set each property to a new value, and assert exactly one event with the matching name. It should also assert that no event fires when the value is unchanged.